The test harness's tree dumps and click paths cannot tell apart siblings that share a name. Hand tiles, result cards and toggles all print as identical lines, and a path like "toggle" can only reach the first match. I want such siblings told apart by their index, both in what the harness prints and in the paths it accepts. Separately, winning a round should count toward the winner's task progress, and the round tests should check that it does.

Right now the round tests match the result screen and the winner's shown hand on lines like two "card(Clone) <14>" or "item0(Clone) <14>" entries in a row. Those lines say nothing about which child is which. Once the dump tags repeated sibling names with their index, these expectations no longer match. So I rewrite them to carry the tags: the two 5万 tiles become "[12]" and "[13]", both in Player0/cardsEx and in the SingleResult card rows. That applies to the hu round and also to the bird-scoring round that checks the same hand.

I prefer exact indexes over loosening the match to something like "\S*" after the name. Here the indexes pin down where the winning tiles sit in the hand, and that is worth asserting. The looser pattern suits other tests, where the count of options or the order of bars matters more than positions. A dump line whose name is unique among its siblings probably stays as it is, so the other lines in these expectations need no edit. The same tagging has to reach every other test that reads tile or toggle dumps, and paths should accept an index to click a specific sibling.

The other need is task progress. After the hu, the scores come out as -3, 3, 0, 0, and seat 1 is the winner. I add a check through stand.Server.ListsOf on that seat's user: task 1's Cur should be 1. That shows a round win is counted exactly once for the right player. The assertion sits right after the score check, before the restart, so a later round cannot bump the count first.